The PlayerUI component keeps its cached RectTransform in a field whose name is misspelled as "rectTransfrom". The typo makes the code harder to read and search. Rename the field to the correct spelling without changing how the UI follows its target player.

PlayerUI caches its RectTransform in a private field named rectTransfrom. Setup assigns it from GetComponent<RectTransform>(). Update uses it to place the UI at the target's screen position plus an offset. The misspelling is only cosmetic, but anyone searching for "rectTransform" will miss the field, and the odd name invites confusion with the component type. I rename the field to rectTransform and update the two places in this class that use it: the assignment in Setup and the position write in Update.

The field is private, so nothing outside PlayerUI can reference it. Since it isn't serialized, the rename drops no data from the Unity inspector. No other file needs changing. The behavior stays identical: it still assigns in Setup and still null-checks target before moving. There is no new logic for a test to pin down; compiling and checking that the UI still tracks the player in play mode is enough.